The guild emblem auction screen has no test coverage for last week's frame. When a player presses the button for the previous week, the frame should show the guild's past grade and rank, the bidding guilds in order, and the guild's total bid. The reward for that grade should be claimable exactly once: claiming it sends a mail, marks the week as rewarded, and turns the reward button off. Without a test, a regression could silently allow double rewards or a wrong rank.

The existing tests in this class cover the current week's emblem frame. They place bids and check that "Grade 1, rank 1" appears under EmblemCurFrame/BidRank and that gold is deducted. Nothing exercises EmblemLastFrame or the reward claim. The claim path touches the server's mail list and the guild's record of rewarded weeks. Getting either wrong means a player gets the reward twice or never, so it needs a scenario test of its own.

I'll set up bids for the previous auction week, which is BattleService.AuctionWeek(DateTime.Now) minus one. Writing to Bids[week] under Server.Sync seeds the data directly, which is quicker than playing through two weeks. Alpha bids 50000 through another player's guild. Alice's guild "Ours" bids 100000 in the enter-town hook, so it should rank first. After opening the guild tab and the GuildInfo clone, I wait until LastBtn/Off exists and the network block clears. The tab to press is the Off side of the week not currently shown, which looks odd, so I'll leave a comment on it. Then I wait for RewardBtn/On to appear, which means the data has arrived.

The assertions pin down six things. The guild list order is Ours, then Alpha. BidRank reads "Last week: grade 1, rank 1". The gold label shows "100,000" with its thousands separator. After clicking reward, the test waits for the popup text "The reward was sent to your mailbox." The mail count must rise by exactly one and EmblemRewardedWeeks must contain the week. The On button must then be gone, which shows a second claim isn't offered. I read server state through OnServer so the checks don't race the server thread, and I copy the rewarded-weeks set into a list inside that call.